The code that loads dynamic entities compares EntityType against bare character literals ('O' for organisations, 'T' for third-party persons). These magic values are scattered across the codebase, so their meaning is unclear and easy to mistype. The comparisons should use the project's shared named values for entity types, and behaviour should stay unchanged.

While reading rows into a dynamic entity, this code checks EntityType against 'O' to fill CaseOrgID, OrgID and OrgContactID from columns 6–8. It checks against 'T' to fill CasePersonID, ThirdPartyID and the following columns. The same literals appear in the entity's update and delete methods, alongside 'D' for details. There is a shared MyEnums holder for these codes, with Dynamic_EntityOrg, Dynamic_EntityPerson and Dynamic_EntityDetails. I'll swap both comparisons here to the named constants so every site reads the same way and a future code change needs only one edit.

This is meant as a pure rename. That holds only if Dynamic_EntityOrg is 'O' and Dynamic_EntityPerson is 'T', with a type that compares with EntityType the way the char literals do now. That still needs a look in MyEnums. A test should load one organisation row and one person row and check that the right ID fields are filled and the others are left untouched.